This command code still refers to EPolylinesGroup and JekLasWriter. Those types are being replaced across the project by PolylineCollectionParameters and BelrolioLasWriter. The command needs to build against the new types and keep working as before: flipping contour Z when bFlipZ is set, and writing the LAS export.

Two places here depend on the old names. One is the Z-flip branch: when co.bFlipZ is set, it takes the result of m_NMContours.getPolylines(null), checks it for null and calls doScaleXYZ(1, 1, -1). The other is the LAS export, which creates a JekLasWriter and opens it with getFileName(m_Settings.sLasName, ".las"), blobStats and GetGeodesyCalculator(). Because the types are being renamed elsewhere, getPolylines probably returns PolylineCollectionParameters now, and the writer class is now BelrolioLasWriter. If this file keeps the old names it will stop compiling.

The smallest safe fix is to rename the types where they are used and leave the logic alone. I will keep the local variable jekLasWritter as it is so nothing else in the method has to change, even though the name is now misleading. I still need to confirm that PolylineCollectionParameters has doScaleXYZ with the same meaning and that BelrolioLasWriter.open takes the same arguments. A test should check that a flipped export has its Z values negated, and that the LAS file written is the same as before.